The profile screen's "change access key" link has no test covering the full flow. Nothing checks that from the profile a user can enter the current key and a new key twice, sign the change with the SMS code, and land on the confirmation screen. The demo needs a regression test so this journey stays working.

The existing profile tests start the demo, go from the home summary to the user profile, and assert on things like chat messages. The "change access key" journey, though, is a multi-screen flow with no test at all. It runs from the link whose action value is "app:CambiarClaveAcceso", through the key entry screen and the SMS signature screen, to the confirmation screen. A broken navigation step or validation rule anywhere in that chain would go unnoticed.

I'll add a fact to the same class and reuse the helpers the other tests probably use: DemoApp.StartDemo, DemoApp.Screen, and Loaded. I pick the link by its action value rather than by its position, so reordering the profile links won't break the test. The test enters "111111" as the current key and the same new key "482915" in both fields. It asserts that AceptarCommand can execute before running it, which pins down that matching keys enable the command. It then signs with "123456" and finishes by requiring the confirmation view model to be the current screen. I still need to check that the demo backend accepts those values.